When any packet listener on the session throws, such as a market data subscriber, the session silently stops delivering every later packet, even though the connection stays open. A failing handler should be logged and reported through the session's OnException, and packets for other clients should keep arriving so the session goes on working.

Today the session subscribes ProcessPacket directly to transport.OnPacketReceived. ProcessPacket ends by handing the packet to _router.Route, so a user's handler runs synchronously inside that Rx callback. When a handler throws, the exception escapes the subscription's OnNext. Rx then tears down that subscription, so the session never sees another packet while the transport still reports itself connected. I want to keep the subscription alive, so I wrap ProcessPacket in a small method that catches the exception, logs it with Log.Error (this needs the Shared.Logger using) and pushes it to OnExceptionSubject, the same subject transport errors already feed.

I could try to guard each client's event subjects one by one, but catching once at the session's entry point covers every handler. The transport's ProcessText gets a similar guard, so a failure there is reported on OnError and the connection stays open. The test should sign in, make a crypto order book listener throw, and assert that the same exception object arrives on OnException. It should then send a futures order book and check it is still delivered and that IsConnected remains true.